The recording test behaviour in TestRec has a few needlessly verbose expressions. There is a redundant parenthesised GetComponent cast, a ternary that just returns false or true, and an explicit VideoCallback wrapper around OnVideo. Tidy these up so the script reads cleanly, without changing how recording behaves.

Each frame, Update tints the Rec image red while Replay.IsRecording is true and white otherwise. It makes the multithreading toggle non-interactable during a recording and copies the toggle's state into MultiThreading. The toggle's interactable value comes from a ternary that yields false when recording and true when not, which is just the negation of IsRecording. The parentheses around Rec.GetComponent<Image>() add nothing either. I'll write these as !Replay.IsRecording and a plain member access.

In the start branch, StartRecording gets new VideoCallback(OnVideo). Passing the method group OnVideo lets the compiler infer the same delegate, assuming OnVideo's signature matches VideoCallback, which it must already do for the explicit form to compile. Nothing else in the file needs to change. The Configuration arguments, the null final argument and the StopRecording branch stay as they are. There is no new logic to test, so a quick manual record-and-stop is enough to confirm that the colour, the toggle locking and the callback all still work.